extract_text_with_simple_template stops after the first match whenever that match's matches_found handler succeeds, so later matches never reach handlers. Every match should be handled unless a handler asks to stop everything. Its return codes should also follow the project's stop and keep semantics.

Today Execute starts from eReturnCode.generalFailure. For each matched node it calls SetValuesFromXML, raises matches_found, then calls ClearValuesFromXML. It leaves the loop when the handler returns generalSuccess. That is backwards: a handler that works ends the iteration, and only failures let later matches through. Other actions in the project are moving to Return_KeepProcessing, Return_StopProcessingThis and Return_StopProcessingAll, so I'll use those names here too. The default result becomes Return_StopProcessingThis, and the only early exit is on Return_StopProcessingAll. That matches what file_arrives and the process triggers now do with their loops.

Because ClearValuesFromXML runs before the check, an early exit still clears the node's values. The no_matches branch stays as it is. I should probably check whether anything else still compares against generalSuccess. A test should use several matches. A handler that returns Return_KeepProcessing should run once per match, and one that returns Return_StopProcessingAll should stop right after that match.